Saving the OU passport fails when the additional-info section has no OU subclass selected: the check that compares the edited additional info with its validated copy throws instead of finishing. Saving should work whether or not a subclass is set.

The additional-info view decides whether the validated DTO matches what was entered by chaining field-by-field equality checks. Every field is compared directly except OuSubclass, which reads .Value on both sides. OuSubclass is nullable, so when either the entered or the validated value has no subclass, reading .Value throws an InvalidOperationException. The save then aborts, even on a passport where only the phone was edited.

I will compare the two nullable values directly, as the other fields are. Lifted equality treats two nulls as equal and null against a value as different, which is the meaning the check needs. Adding HasValue guards around .Value would give the same result with more code. A test should open the OU passport, change the phone and short name, save, and refresh. It should confirm the values persist on a record whose subclass is probably empty. It should also confirm that a blank short name is refused and the document stays dirty.